When a legacy account is upgraded using an email that already belongs to a wallet account, typing the wrong wallet password on the link page can still change the legacy account's password to that wrong value. A wrong wallet password should be refused and leave the legacy password as it was. Only the correct one should link the accounts.

In the OldRxHasWallet branch of the login controller, the legacy account's password is first set to linkingAccount.Password through UpdatePassword under the legacy session token, and only then is the pharmacy login created. Nothing there checks that the typed password really belongs to the wallet account, so a wrong guess probably overwrites the legacy password. The upgrade path further down has the same order: it sets the password under the session, then calls LANREROCreateLogin. My plan is to make the wallet account prove the password first, by calling UpdatePassword against linkingAccount.Email with the typed password as both the old and the new value and no session token. If that is refused, I return the error before the legacy account is touched. The session-side password set and the upgrade then move into one shared UpgradeLegacyAccount helper, which both the link branch and the upgrade step call. This is better than keeping two copies of the set-then-upgrade order.

A test should pin this down. In ALegacyAccountUpgradedWithAWalletEmailIsLinkedWithTheWalletPassword, Dora types "Rainy-day5", stays on LinkScanItWallet, and can still sign in with "Maple2019" through LANREROLoginToUserAccount. The test needs to become async for that HTTP call. The existing flow with the correct password should then still link.